The grid's context-menu entry labelled by resource 3228 (with the find icon) opens the item search, the same as double-clicking a row. Its handler, however, is named as if it saved to Excel, and the check-all header handler uses a misleading variable name. Names should reflect what the code does, so nobody "fixes" the menu toward Excel export.

Today the menu item built with gvList.AddUserDefineMenu using key "3228" and ImageMenu.Find_Icon has its Click wired to subSaveExcel_Click. In the sibling form that handler only calls SearchItem, so the behaviour is item search despite the name. In the check-all handler, the cast of sender to UGridViewCheckHeader is stored in a variable called uGridView. That reads like a grid view, but it is the header whose Checked value is copied into colCheckRow for every row. Behaviour is fine; the names are the problem.

I'll rename the handler to subSearchItem_Click and the local to checkHeader, changing no logic. The same handler name is used in the sibling forms. There the menu variable is menuSaveExcel, and a region header and a couple of comments speak of Excel or reloading. So I'll rename those consistently too, or the forms will disagree or fail to compile where the handler is referenced. Since it is a pure rename, a test should only confirm that the menu still triggers the item search and that check-all still sets every row's check cell to the header state.